On Mono, the test setup writes the SqlServer app setting to point at the test database's port, saves the config and refreshes the section. Later reads still return the old value, so SQL-backed tests connect to the wrong server. They should see the saved value.

The setup opens the executable's configuration and sets AppSettings "SqlServer" to 127.0.0.1 plus the chosen port. It then calls Save and ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough. On Mono, RefreshSection probably leaves the already-parsed configuration object cached, so the saved file is never read again and the classes under test keep the stale server address. The new stored-procedure test through LocationSql depends on that setting being right too.

I see no public way to force a reload. So I reach the private static "configSystem" field of ConfigurationManager by reflection and null its instance field "cfg", which makes the next read parse the file again. Every lookup uses the null-conditional form. If either field is missing, as it probably is on the .NET Framework, the code does nothing and RefreshSection alone still applies. A test should show that a SQL class built after setup connects to the configured port.